The external-event handler builds its own helpers for finding a view family type, making unique view names, and listing room parameter names by type. The 2D com sheet code has its own unique-sheet-number routine. These copies overlap with the shared naming utilities in the library and can drift apart, so two places may name views or sheets differently. The handler also fills lists, flat extra data and a GUID-reset branch that nothing seems to use. Please have view and sheet naming go through the shared library logic, and remove the stale state, so there is one behaviour to maintain.

Right now the flat view creation in the handler resolves its view type with a private ViewFamilyTypeOf, which takes the first ViewFamilyType of the requested family from a collector. It names the new plan or 3D view with a private UniqueViewName that collects every view name and appends " (2)", " (3)" and so on until the name is free. SheetTwoDcom does the same for sheets with its own UniqueSheetNumber, which appends "-2", "-3". The shared naming class in DorbeRixLibraries.Utils already tracks existing view names and has a UniqueSheetNumber, but both it and its Document are protected.

My plan is to make Document and UniqueSheetNumber public on that class. Then both the handler and SheetTwoDcom can create a SixViewFamilyNamingHelper with Document set and call UniqueViewName or UniqueSheetNumber on it. For the view type I will use ViewUtils.ViewFamilyTypes(doc, family).FirstOrDefault() from the ViewsManager namespace, which means adding the Utils and ViewsManager usings to the handler. I could make the private helpers public static and share them, but that would leave two unique-name implementations in the library. Reusing the class that the six-view-family robots already use keeps one suffix scheme for everything. The cost is that the flat views and 2D com sheets may now take a different suffix format than before. I need to check what the shared UniqueViewName and UniqueSheetNumber append, and whether the shared UniqueViewName is public or still needs widening. I also need to check whether ViewFamilyTypes filters or orders types in a way that changes which type FirstOrDefault picks.

While I am in the handler I will drop state that looks unused. That covers the assignments to CurrentYesNoRoomParamNameList and CurrentSourfacesRoomParamNameList together with the RoomParameterNames helper that fed them, the assignment to CurrentFlatExtraDataInst, and the ResetGuid case in the dispatcher. Before deleting each one I have to search the project for readers. If any window still binds to those lists or to the extra data, it would now see stale or default values. For ResetGuid I must confirm nothing still raises that updating type; otherwise such a request would silently miss its case. If it really is dead, the enum member and the StatisticManager.ResetGuid entry point should go too.

The same cleanup applies in the neighbouring files. In SheetTwoDcom the WithProgress flag only served to create an AbortHandler in one place. I will drop it and make AbortHandler get-only. The constructor still accepts withProgress so callers keep compiling, but it will be ignored, which should be noted. The ItemsTorbeLor property on Existing6VnSheetRow, the message overload of TerminateLongProcessException, and the flat-filling part of InitAndSetTwoDComSettingModel get the same treatment. Each of these needs a usage search first. The settings change matters most, because callers that passed a flat relied on it to fill the flat name, type and level short name. After the change it only returns the stored settings or the seed.

The edge cases for naming come down to collisions. A flat view whose base name is taken must still get a distinct name. A document with no matching ViewFamilyType must still make the creation methods return null rather than throw. A sheet number that already exists must still be bumped. Because the helper is built with only Document set, I should confirm that UniqueViewName and UniqueSheetNumber do not depend on other fields such as SettingsModel or Levels being initialised.

For tests, I would create a flat detail view and a flat 3D view twice in the same document and assert that the second names differ from the first and follow the shared suffix format. I would do the same for two 2D com sheets for one flat, and for the base sheet when its number is already taken. One more test should show that a document without a floor-plan or 3D view type yields null from the creation methods.